The library import loop uses local names that mislead readers. The value passed to AddLibrary as a batch size appears to be a sort order, and its comment says the same wrong thing. A boolean named as if it controls whether files are downloaded appears to say whether the call is part of a batch. The remote URL is copied into an extra variable called `by`, and the download logs are kept in a list named after a dev mode that has nothing to do with them. Rename these so the code reads truthfully, without changing what the import does.

Right now, for every library in corpSearchResult.Libraries, the loop calls AddLibrary with a boolean set to true and an integer set to 99, under the names downloadFiles and default_commit_size. The comment calls the integer a batch size. As far as I can tell from AddLibrary's parameter list, those two positions are an "in batch" flag and a sort order, so both the names and the comment point a reader the wrong way. I still want to check the signature once more before I commit to the new names. The remote URL also goes in through a local called `by`. That local is assigned once from remote_url and never changed, so it only adds a step for the reader.

Later in the method, the result of c_d.process_downloads sits in devModeLoadLogs. No dev mode is involved here. The list holds the download logs, gets "Added Library: …" entries inserted at its head, receives the summary entry, is written with c_v.AddLogs, and is then appended to load_logs. Calling it download_logs describes what it is.

I'm keeping this to renames. I could lift 99 into a class-level constant or move the true flag into AddLibrary as a default, but either would reach beyond this method and raise questions about other callers. Here the goal is only to make the names honest. The new names follow the snake_case already used nearby, such as max_file_date and load_logs. I'm dropping `by` entirely and passing remote_url straight through, since an alias adds nothing. The comment on the integer changes from batch size to sort order, and it still notes that every library gets the same value.

Nothing should behave differently afterwards. AddLibrary still gets the same arguments in the same order: 99, remote_url and the true flag. The logic that removes a leading "Processed 0 records." entry, inserts the library names at index 0, adds the summary and calls AddLogs with total_load_count + 1 stays as it is, just under the new name. Every use of devModeLoadLogs and `by` in the method has to move to the new names, or the method won't compile. I'll search the method to make sure none are left, including in the part between the loop and the download step.

Since this is behaviour-preserving, a test should pin down what stays fixed. It should check that AddLibrary receives the same values in each position for every library. It should also check that the stored and returned logs keep the same order and content: library entries first, then the download entries with the leading "Processed 0 records." dropped, and the summary last.